The syntax tree cannot yet express `assert(expr)` as a language construct or direct indexing of a string literal such as `"abc"[0]`. The tree visitor has to walk both forms into their subexpressions. Then analyses built on the walker also see the variables and calls nested inside them.

The base tree visitor has a virtual Visit method per expression kind. Each default recurses into children, for example VisitShellEx visits Command and VisitIncludingEx visits Target. I am adding two AST node kinds in the Ast namespace: an assert expression holding CodeEx, and a string-literal dereference holding StringExpr and KeyExpr. Their VisitMe calls back into the visitor, so the visitor needs matching virtual methods. Without them the code does not compile. With defaults that skip children, subclasses relying on the base walk would silently miss everything inside. So the assert default visits CodeEx, and the dereference visits the string first, then the key, matching source order.

Separately, VisitCallSignature is private today. I am making it protected so derived visitors can reuse the parameter walk when they override call handling, rather than duplicating the VisitList over Parameters. The closure's UseParams also becomes an IList. Any visitor code iterating it as an array probably needs a look. The parser must also produce the new nodes. Tests should pin that a counting visitor reaches variables inside both the assert argument and the dereference key.